In the signed multiply step where two halfwords read from offsets 128 and 130 of the S0 record are multiplied, the 64-bit temporary has an unclear name, `modatem`. It should get a name that says what it holds, so the LO/HI split is easy to read.

Right now the code casts V0 and V1 to int, widens them to long and multiplies them. It stores the result in a local called `modatem`. LO then takes the low 32 bits and HI takes the bits from an arithmetic shift right by 32. The name tells a reader nothing about the value. The same pattern elsewhere uses throwaway names like `tmp151`, and those are being renamed in the same pass. I'm calling this one `product` because the value here is simply the signed 64-bit product. At the matching spot elsewhere the sibling code uses `byteLimit`, but I don't want to give this value a meaning this block doesn't establish by itself.

This is a pure rename. The casts, the shift, the LO/HI assignments and the comparison against A2 afterwards all stay as they are. C# doesn't allow a nested local to shadow an enclosing one, so I still need to check that no `product` is already declared in an enclosing or overlapping scope of this method. Any existing test that runs this path should pass unchanged. The thing to check is that LO and HI still hold the low and high halves of the signed product, including when the product is negative.